In the BreakLimit.Globals helpers, the screen-center property and RealRandom each store their result in a temporary local only to return it on the next line. This clutter makes simple helpers harder to read. Return the values directly, keeping behaviour exactly the same.

The center getter declares a Vector2 named center and assigns it from the viewport's width and height halved. The height is read through Game.ScreenManager.GraphicsDevice.Viewport even though a local viewport already holds it. The getter then returns center. RealRandom likewise computes minimum + random.Next() % (maximum - minimum + 1) into rand and returns it. Neither local does anything, so I am folding each expression into its return statement. The arithmetic, the modulo range and the use of the shared random instance stay untouched.

I considered also switching the height read to the local viewport, since the getter already has it. I am leaving that alone to keep this purely about the temporaries. Callers see the same values, and no signatures change, so nothing elsewhere needs updating. A test would only confirm that the result stays within minimum to maximum inclusive and that the center equals half the viewport size.